On the sales page, the menu item grid, its footer, the sale receipt detail list, the pre-hold list and the hold minutes list appear to show no rows, or no proper rows. Each list should display its items with the intended row layout, so cashiers can see and act on menu items, receipt lines and hold options.

In the constructor, after hiding the navigation bar, the page only assigns an item template to listViewObject, through CreateForcedModifierRowTemplate. ListViewItem, listViewSaleReceiptDetail, listItemPreHold and listHoldMinutes get no template here. That probably means they render bare or empty rows, unless something else sets them, which I still need to check. The fix follows the pattern already used for listViewObject: set each template in code right after it. ListViewItem gets a DataTemplate built from CreateMenuItemView plus a FooterTemplate from CreateFooterTemplate. The receipt list gets a SaleItemTemplate whose parentValues holds the page, so row commands can reach back to it. The hold lists get CreateHoldSendRowTemplate and CreateHoldMinutesTemplate.

These assignments go before the model is read from BindingContext and before ListViewItem.GetVisualContainer() is called. Having templates in place that early probably matters for the visual container. The helper methods and SaleItemTemplate.LoadDataTemplate need to exist or be written. I also need to make sure no XAML templates clash with these. A test should open the page and confirm that every list renders rows from its bound data, and that the menu grid shows its footer.